StampObject declares its own radians-to-degrees constant, hand-typed as 57.2957795f and tacked onto the toolAngle field, and uses it to turn the stamp toward the cursor. This duplicates a value the engine already provides and makes the declaration confusing. I want the rotation to use the standard engine conversion with no local copy, and the behaviour to stay the same.

Right now StampObject declares RadiansToDegrees = 57.2957795f on the same line as toolAngle. The rotation code multiplies Mathf.Atan2(rotationVector.y, rotationVector.x) by it and subtracts toolAngle to set stampContainerRect.eulerAngles. Mathf.Rad2Deg is the same conversion factor and already carries that meaning, so keeping a private field just adds noise. It also hides a mutable value inside a declaration that looks like it is only about the tool angle. A const in the class would be better than a field, but it would still copy something the engine has. So I drop the field, leave toolAngle declared alone, and use Mathf.Rad2Deg at the call site.

I still need to search the class for any other use of RadiansToDegrees before removing it. The factor is effectively identical, so rotation should not change. A check could set the cursor at a known offset, such as straight up from the stamp with toolAngle zero, and confirm the stamp lands at 90 degrees. Related cleanup elsewhere replaces a hard-coded thumbnail scale factor with a named value. That is separate work.